Creating a record writes nothing to the debug log, while other record operations log what they do, so creations are hard to trace. Looking up a record before an action should also not add the noise of a user-initiated search to the debug log.

Every record action goes through Call, which finds the record by Number or Uri and then logs "Record {Number}: {action}". The create path builds the values dictionary, sets RecordType and Title, saves through _client.SaveRecord and stores the file, but logs nothing. I want a debug line before SaveRecord that names the record type. The Uri only exists after saving, so the message can only name the type.

Call runs its lookup through the class's own Search wrapper. That wrapper probably adds its own behaviour, such as logging, which fits a caller's search but not an internal step of an action. I will query _client.Search directly with the same arguments. The Find predicate and the KeyNotFoundException when nothing matches stay as they are. I still need to check what the wrapper does beyond delegating, so I know nothing else relies on it here. A test should check that creating a record emits one debug entry with the type, and that an action logs only its "Record …" line.